Clean up two small readability problems in the co-op session code. A comment in the restart handling has a typo ("read" where "ready" is meant). A property getter names the first session player "ours" when that slot holds the host, which misleads anyone reading the foyer check. Behaviour should stay exactly the same.

The restart path returns early when the game is in the foyer or loading a level, and the comment there says "no run read to restart into". That should be "ready". Separately, a property getter reads session.Players[0] into a local called ours, then checks HasPlayer and whether Scene starts with "tt_foyer". Index 0 is probably the host's slot in session.Players, so "ours" reads as if it always meant the local player, which is wrong on a client. That invites misuse if someone copies the pattern. Renaming the local to host states what the getter actually inspects.

I am keeping this to a comment fix and a local rename. I won't touch the index or the condition, since those define behaviour and changing them is outside this cleanup. The rename is local to the getter, so nothing else needs updating. No test is needed beyond confirming it still compiles and the foyer check behaves as before.